The unit-category values passed to ToSmartString in the GB50017_2013 equation classes use all-caps names: DataType.FORCE, DataType.LENGTH and DataType.STRESS. This clashes with the PascalCase naming used elsewhere in the C# code. We want these categories named in PascalCase (Force, Length, Stress), with every equation that formats its values referring to them that way. The base plate bearing stress equation (R 8-117) is one of the affected classes. Rendered equation text and units must stay exactly the same.

In this equation class, both branches that build the R 8-117 base plate bearing stress text format their inputs with ToSmartString. BP_N is formatted as a force, BP_L and BP_B as lengths, and Result as a stress. Each call passes the "{2}[" and "]{2}" wrappers. The category argument is the only thing I touch. The sibling weld and base plate thickness equations (11.2.1-1, 11.2.2-1, 11.2.2-2, R 8-86) follow the same pattern, so they need the identical substitution.

The mapping is strictly one-to-one: FORCE becomes Force, LENGTH becomes Length, STRESS becomes Stress. Each value must keep its category. N stays a force and L and B stay lengths. In 11.2.1-1, f_w is a stress and Result is a force, which is the reverse of this file, so I check every call site individually rather than assume the pattern. Argument order, the wrapper strings, the equation labels and the priorities all stay as they are.

I could keep the old uppercase names as obsolete aliases so call sites migrate gradually. I would rather not. That leaves two spellings for the same category and invites new code to keep using the old one. The enum definition and any other callers outside these equations still need a look, because a missed reference probably breaks the build.

For testing, I want to confirm that the rendered text of these equations, including the unit suffix for each value, is byte-for-byte what it was before. I also want confirmation that the project compiles with no remaining references to the uppercase names.